When a custom scoreboard has a background colour saved but no background image, the chosen colour never shows: the default background picture is still drawn over it. Someone who picks a plain colour, such as Navy, should see that colour alone on the scoreboard. Default settings should keep the usual background image. A custom image, when one is set, should still be used.

In ApplyCustomValues, BackColor already takes the custom BackgroundColor, parsed through ColorFromName. BackgroundImage, though, has only two outcomes: the custom image file if BackgroundImagePath is set, and otherwise Properties.Resources.approved_game_bg_slice. So a custom setup with a colour and no image still gets the default slice painted over the colour, and the colour is lost. I'll add a middle case. If the settings are custom, no image path is set, and BackgroundColor is non-empty, BackgroundImage becomes null. An image path still wins over a colour, and default settings still get the resource image. The rule could instead be that any custom setup with no path clears the image. But a custom setup with neither a colour nor an image would then fall back to SystemColors.Control with no picture, which is worse than keeping the default look. I'll also update the doc comment.

The test helper Customize needs a back-colour argument that fills txtBackColor. The test should set "Navy" and check that BackColor equals Color.Navy and BackgroundImage is null. After a reset to default, it should check that BackgroundImage is not null again.